The transport-stream muxer has several faults in how it builds playlist tables and picks the next source. A primary video stream on PID 0x1011 is filed away from the primary video list, so it never appears as primary video in the STN table. The interactive-graphics streams that were collected are never written to that table either. When every converter is video, asking for the next non-video source runs past the end of the converter list and throws, and the caller then crashes on a null result. Playlists should list all of their streams, and muxing should end cleanly when no non-video source remains.

When the STN table is built, each primary video stream is sent to one of two lists. If the clip item's PID is 0x1011 it goes into psvs2, otherwise into psvs. Only psvs ends up in Loop_primary_video_stream, so a stream on 0x1011 never shows up as primary video. That PID is the ordinary primary video PID, so the split is wrong. I'll add every primary video stream to psvs. psvs2 probably becomes unused here, and I'll check whether anything else still reads it. The object initializer also never sets Loop_IG_stream, even though IG entries are gathered into sigs. I'll set it from sigs.ToArray(), the same way the other loops are filled.

In GetNextSourceConverterExceptVideo the loop keeps moving forward while the current converter is video. It increments i and indexes this.converters[i] without checking the bound, so if every converter is video it goes past the end and throws. I'll check before incrementing: if i + 1 is at or beyond converters.Count, return null. Returning null rather than throwing fits what the caller's comment already expects, namely that except-video mode can yield null.

The caller then calls GetPID on the chosen converter without a null check. I'll add one guard after both branches, not just the except-video one, because it costs nothing and also covers an empty result from GetNextSourceConverter. In that case no packet is produced, so the out values must still be set to something sensible: currentPID 0, audioPTS and currentDTS -1, inFactArrival, dataSize and PES_data_size 0, and the method returns null. I still need to confirm that callers treat a null return as "nothing to emit" and that the -1 values match what they use elsewhere for "none".

Tests should cover three cases. A playlist with video on 0x1011 should list that stream under Loop_primary_video_stream. A clip with IG streams should have a populated Loop_IG_stream. A converter set made only of video, in except-video mode, should return null with the defaulted outputs and not throw. A mixed set should still pick the earliest non-video converter.